Vector3.angle sometimes returns NaN instead of 0 for parallel vectors such as (1,1,1) and (2,2,2), because of rounding. Vector3.Equals throws when passed null. Both should give sensible answers: 0 (or π) for parallel vectors, and false for null.

angle normalizes both vectors and passes their dot product straight to Math.Acos. For parallel vectors the normalized dot product can come out a hair above 1 (or below -1 for opposite vectors), and Acos of that is NaN. I could special-case parallel vectors, but clamping the dot product to the -1..1 range fixes every such rounding case in one place. The zero-vector rule (π/2) still holds, since a zero dot product is untouched by the clamp. I will add a line to the doc comment explaining the clamp. A test should check that (1,1,1).angle((2,2,2)) is 0 to six places.

Separately, Equals calls obj.GetType(), which throws a NullReferenceException when obj is null. An `is Vector3` check returns false for null and otherwise behaves the same before the cast and the == comparison.